Two problems show up when loading a folder. If the folder path is missing or cannot be read, reloading does not fail cleanly: there is no clear message, and rows from the previous folder may stay, where actions could then apply under the new path. The user should get an error box titled with the main window's caption, and both lists should end up empty. Also, an unversioned file that sorts between versions of the same name (for example a notes file next to app-3.x files) breaks the multi-version group. The group should stay together and leave that file out.

The loader builds `FilesInfo` lazily from `DirInfo.EnumerateFiles(...)` with `OrderBy`/`ThenBy` and never materialises it. The directory is probably first touched only when the `foreach` starts, and by then `BeginUpdate` and `Items.Clear()` have already run on both list views. For a missing folder the exception probably escapes from the middle of a half-updated reload. No message goes to the user, and `EndUpdate` is likely never reached. I want to run the enumeration eagerly with `ToList()` inside a try block. If it fails, `FilesInfo` becomes an empty list and a `MessageBox` shows the exception text with the form's `Text` as caption. The rest of the method then runs normally and leaves both lists empty, so no earlier folder's rows stay around to be acted on under the new `RootDir`. I chose catching over a `Directory.Exists` pre-check because unreadable folders and access errors fail the same way and should be handled the same way.

The grouping bug is in the loop's else branch. When a file's `Name` differs from `NameTag`, `AddMultiVersionFiles` is called whether or not the file is versioned, and `viewItem = item` runs for every file. Take yy/app-3.0, yy/app-3.1, yy/notes.txt, zz/app-3.2. The unversioned notes.txt closes the app group early and becomes `viewItem`. Because it leaves `NameTag` at "app", the next app file then clones the notes row into the group. The result is a wrong member and a split group.

The fix is to flush the pending group only when a versioned file starts a new one, by moving the `AddMultiVersionFiles` call inside `if (info.Version > 0)`. `viewItem` should advance only when `NameTag == info.Name`, so it always points to the last row carrying the group's name. Unversioned files of other names then pass through without touching the open group. The comments near `NameTag` and in `AddMultiVersionFiles` describe "consecutive files" and "a different Name ends the group", and I'll reword them to match. The final flush after the loop stays as it is. One edge case needs thought: before any versioned file, `viewItem` stays null until the first versioned file. `AddMultiVersionFiles` may then be called with null when the first group starts, so I still need to check that it tolerates that. Another is a file whose Name differs but is unversioned while a group is open. It now neither closes nor joins the group, which is the intent.

In the tests, the existing folder-browse test hand-rolls a timer that watches `Application.OpenForms` for a modal dialog. The new missing-folder case needs the same thing, so I'll pull it into a small helper that takes an action on the dialog and returns the timer to dispose, and rewrite the browse test to use it.

The missing-folder test sets `RootDir_textBox` to a nonexistent subfolder, clicks `ReLoad_button`, and closes the dialog. It then asserts that the dialog caption equals `Form.Text` and that the all-files list is empty. The multi-version test gets the yy/notes.txt sandwich. It should pin the multi list to exactly the six versioned files and the checked set to everything but the newest of each group, the two `tool` and the two older `app` files. Mirroring of checks still has to hold after toggling.

I'll also add a test that deleting an item from the multi-version list through `DeleteItem_MenuItem` removes its twin from the all-files list. The two lists share the `MyFileInfo` through cloned items, and that link is easy to break. The test leaves only tool_v2.0.zip in both lists.